Right now every client rolls its own goal and key traits when the level loads. Players can end up looking at different boards until the host's values happen to arrive. The goal and key traits should be rolled once, by the server, so that every player sees the same board.

RpcGenerateKeys is marked [ClientRpc], so it runs on each client. That means each client picks its own random goal and key traits. Those values only line up if the host's SyncVar values arrive later and overwrite the local ones. Today LevelLoader.Start calls it through the CallRpcGenerateKeys wrapper, guarded by isServer, and the wrapper just invokes the method directly. I'll drop the [ClientRpc] attribute and the wrapper so generation runs only on the server. The keys it spawns then reach clients carrying their SyncVar values. LevelLoader has to call RpcGenerateKeys directly. The name stays for now even though it is no longer an RPC. I could mark it [Server] as well, but the isServer guard at the single call site already covers that.

Separately, PlayerScript's sound check uses assignment where it should compare, in `key = key2`. I'll change it to `==` so the audio only plays for the matching key. A test should confirm that a client sees exactly the host's goal and key traits, and that only one set of keys is spawned.